The setter methods on gameResources all name their parameter "index", even though none of them takes an index. Some take a duration that is added or subtracted, some take a boolean flag, and one takes a starting distance. Anyone calling these methods, or reading them in an IDE tooltip, gets a misleading hint about what to pass. The parameters should carry names that match what each one means. Behaviour must stay exactly the same, including the add-to-current semantics of the time setters.

Right now every setter in gameResources takes an argument called index. set_NotFallTime, set_NotObstacleTime and set_CoinTime add it to NotFall_Time, NotObstacle_Time and Coin_Time. set_PowerUpTime sets AppearPowerUp to PowerUpStart minus it. setAtomizer, setElectronizer, setPhotonizer and setDuality store a bool in reAtomizer, Electronizer, Photonizer and Duality. setStartDistance stores an int in StartDistance. None of these values is an index, so the name tells the caller nothing and hints at the wrong thing.

I'll rename by meaning. The int durations become time, the bools become value, and the start distance becomes distance. The bodies stay as they are. Only the parameter name changes, so the additive behaviour and the PowerUpStart countdown are unchanged. The comments that mention the parameter need updating too, so the set_PowerUpTime note now says "time 2 gives 5". I'm deliberately not renaming the methods themselves or turning them into properties. The methods are public and virtual, and other scripts call them, so changing them would ripple much further than this cleanup needs. A parameter name is not part of the C# binary signature.

Callers that use named arguments, such as index: 5, would break. Subclasses that override these virtual methods keep whatever parameter names they already have, and they probably still compile. I still need to search the project for named-argument calls and for overrides. I'll also check how other scripts call these methods. A test only needs to confirm that the setters still add, subtract or assign exactly as before.